Two fixes are needed in the core tools. Comparing two null version arrays with IsGreaterThanOrEqualTo crashes instead of returning false. After the error alert, the "try again" retry runs unobserved, so its failures go unseen and the busy state clears before the retry finishes.

In IsGreaterThanOrEqualTo, the guard `array?.Length != other?.Length` compares two nullable ints. When both arrays are null, both sides are null and compare equal, so the guard passes and the loop dereferences `array.Length`, which throws. I want to test `array == null` explicitly and still compare lengths with `other?.Length`. A null `other` then differs from any real length and returns false. A test should cover both-null, one-null and equal-length cases.

In the alert helper, after `AlertAsync` the code calls `tryAgain?.Invoke()` and drops the returned task. The retry's exceptions go nowhere, and the surrounding busy handling, probably in the caller, ends before the retry does. Since the delegate returns a task, I can await it when it is non-null. The busy flag then clears only after the retry completes, and its failures reach the caller. The caller's handling of those failures still needs a look.